Two resource and reporting problems in the feed store need fixing. Saving a feed's articles leaks the BEGIN command object whenever the transaction does start. Deleting a feed always reports success, even when its stored articles could not be deleted. The BEGIN command should be released every time, and feed deletion should tell callers when the article cleanup fails, so problems are not silently hidden.

In the save loop, the command that runs BEGIN is disposed only inside the catch, where bTmp is also set to false. When BEGIN succeeds, which is the normal case, cmTmpBegin is never disposed. I'm moving the Dispose after the try/catch so both paths release it. The catch then only clears bTmp. The existing comment still holds: a locked database still skips saving, and the Clear still drops those articles. I'm keeping the comment about the lock and dropping the note that said the dispose was lazy.

DeleteFeed removes the feed entries, then runs a delete of unstarred articles inside a try with an empty catch, and then returns true regardless. I'll track the result in a local that starts true and becomes false in that catch. I'll return it after the command and connection are disposed, so cleanup is unchanged. The feed entries are already removed by then. So false means the feed is gone but its articles remain, and the doc comment should say that false means the articles were not deleted. Callers of DeleteFeed still need a look to see whether any of them act on the result. A test should lock the database during DeleteFeed and expect false, and check that an unlocked delete still returns true.